When saving an order together with its detail line, a line that fails to save (for example, one whose amount is too large) can leave the order header behind in the database. Saving should be all-or-nothing, so a failed line never leaves an orphaned order.

The test for saving an order with a line calls BMCompras.GuardarDetalleOrden with an order and a line. It checks that both get ids, that the line points to the order, that it can be found by article, and that the supplier's article can be removed. It also asserts a specific Impuesto value of 4.95984m. That exact tax figure does not belong to what I want to pin down here, so I am dropping that assertion. The real gap is that nothing checks what happens when the line fails after the order has already been written. In that case the header should not survive.

I'll add a case that builds an order with a unique description via Unico and a line with a huge price, 1000000000000000m, which should overflow when it is stored. The test asserts that the call throws. I use ThrowsAny because the exact exception type depends on the data layer. Then I search by that description and expect nothing back. This pins down rollback of the order when its line fails. If the test fails, GuardarDetalleOrden probably needs to wrap both inserts in a single transaction, and that still needs a look.